The helper that looks up the slot icon is named as if it returns a sprite name, but it actually returns a UISprite. The doc comment on clearCursor also wrongly says the sprite name is a string when it means the method name. Both should describe what the code really does, so readers aren't misled.

The lookup helper takes an item name and walks a series of case-sensitive Contains checks, returning a UISprite such as sprite_foodStore for the first keyword that matches. Its name suggests a string result, and fillSlotsIfPurchase passes that result straight to updateIconInGame, which looks odd to a reader. I'll rename it to say it returns a sprite and update the one call site in fillSlotsIfPurchase. The method is static and private by default. I can't see every caller from here, so I'll search the project for any other reference, and also check for reflection or a string use of the old name, before I count on the rename being local.

The clearCursor comment warns that renaming breaks the iTween callback because the target is looked up by string. That string is the method name, not a sprite name, so I'll fix the wording. clearCursor itself must keep its name. No behaviour changes, so no new test is needed beyond confirming the build and that purchased slots still show their icons.